The level-completion bookkeeping in GameController masks the shift amount with an extra & 31 when it sets a level's bit in scene.complete. The mask adds clutter and a comment without changing behaviour. I want the expression and its comment simplified, with the achievement still firing exactly as before.

When a level is completed for the first time, the code sets bit Lv-1 in scene.complete. It fires the achievement 5+scene.num once the value equals 1023, meaning levels 1 to 10 are all complete. The shift count is currently written as environment.Lv -1 & 31. In C#, & binds more loosely than -, so this is (Lv-1) & 31. C# already masks the shift count of a 32-bit int shift to its low five bits, so the explicit mask never changes the result. That holds for out-of-range values too, such as Lv of 0 giving -1, which both forms treat as 31. I'll drop the mask and trim the comment so it only describes the one-bit-per-level layout and the 1023 threshold.

This is a readability change, not a behaviour fix. Nothing else needs to change, and the type of scene.complete stays an int target for the OR. A test should check that completing levels 1 to 10 in any order sets scene.complete to 1023 and calls Complete(5+scene.num). It should also check that replaying a level whose complete flag is already set leaves scene.complete untouched.